When the Shared scene is opened on its own, for example straight from the editor, no room gets loaded and the game can't be played from there. Opening Shared alone should load the first room, show the loading screen with its progress while it loads, and spawn the player at the default spawn point. This makes starting and testing the game easier.

Right now the loading screen only looks up its Slider in Awake and then reacts to load progress. Nothing starts a room when Shared is the only scene loaded. The split scene manager can already switch to a scene by build index with a spawn point name, and it raises NotifySceneLoadProgress along the way. So I'll give LoadingScreen a Start that checks SceneManager.sceneCount. If more than one scene is loaded, a room is already present, so I hide the screen and stop. Otherwise I resolve the injected ISplitSceneManager, subscribe to the progress event, show the screen, and call SwitchToScene with a serialized firstRoomBuildIndex and PlayerSpawnPoint.defaultName. When the promise resolves, I unsubscribe and hide. Making the index serialized avoids hardcoding the room, since the build order could change.

Dependencies are resolved only on the boot path. The Shared scene has to set the field, which is probably 3 here. A test should load Shared alone and check several things: the screen is active at first and then inactive, the bar ends at 0.9 or higher, the active scene is the first room, the scene count is 2, and the player stands at the default spawn point.